The bedroom's animation-play signal on the shared BedRoomData instance has a misspelled name, `bedRoomPlayAniamtion`. The same goes for the ParkData world-to-scene helpers (`WordToScenePoint...`). The typos make the API hard to search for and easy to misuse. Correct the spellings everywhere they are used, with no change in behaviour.

In this popup, when `androidHasKnowSingPrompt` is set, the code dispatches two animations through `BedRoomData.Instance.bedRoomPlayAniamtion`: `BED_LISTENTOBOOK` on the Body avatar and `BED_BOOK_LISTEN` on the Book. The signal's field name is misspelled. So are the `ParkData.WordToScenePoint` and `WordToScenePointForUI` helpers that BedRoomDragButton uses. Searching for "Animation" or "World" misses these members.

I'm renaming the members themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Renaming the declaration in BedRoomData means every caller has to be updated in the same step, or the build breaks. That includes this popup, BedRoomTools, BedRoomDragButton, the listen-loop and sleep StateMachineBehaviours, and probably more I still need to grep for. Any reflection, string-based lookups, or serialized references to the old names still need a look. Arguments, avatars and dispatch order all stay identical, so a compile plus a quick run through the read, throw and sleep flows should confirm nothing changed.